The furnace lookup takes no input, so every caller gets every furnace, whatever their entity. It should return only the furnaces of the signed-in user's entity, each still with its short code and capacity. Users of one entity should not see another entity's furnaces.

Today the data provider's GetFurnaceList calls the GetFurnaceList procedure with no parameters. The controller comment says outright that every caller gets the same list, regardless of entity or plant. The endpoint takes no input, and I want to keep that, so the entity has to come from who is calling. I'll pass the user id from the current principal's NameIdentifier claim as @UserId. The procedure probably still needs updating to resolve that user's entity and filter on it; I need to check that. If no principal is present, the value will be null, and I should look at what the procedure does with a null user.

In the test, I'm adding a furnace under entity 2 beside the existing entity 1 ones, and renaming the test to say the lookup covers the caller's entity. The test should pin down three things: the entity 2 furnace is absent, the deleted one is absent, and the entity 1 furnace appears with its short code and capacity. I'll update the controller comment too.